The section comments in the report service still carry internal phase labels such as "P10" and "P11" from the original build plan. These labels mean nothing to people reading the code today. The comments should describe only what each section covers, like the sale and purchase registers or the market fee and HRDF reports.

The report service is split into sections by banner comments. Two of them begin with planning-phase tags: "P10" before the Sale Register / Purchase Register methods such as SaleRegisterAsync, and "P11" before the Market Fee / HRDF methods such as MarketFeeAsync and HrdfAsync. Those tags record the order the work was scheduled in. They say nothing about the code. A new reader might look for a P-numbered spec, or assume the numbering matters somewhere else.

I'm keeping the banners, because they help with navigation in a long partial class, and dropping only the "Pnn:" prefix. Deleting the banners entirely would make the file harder to scan. The other partial files of ReportService probably use the same scheme, so I'll check them and strip the prefixes there too to keep things consistent. This is a comment-only change: no behaviour changes and no test is needed, only a clean build.